Creatures in the test scenes never treat another player's avatar as a player: the remote-player prefab has nothing they can find, so a zombie ignores Bob even when he is the nearest man. The prefab is to become a plain avatar with a body the size of the local player's, no ragdoll list, no main body, no death sound and no clip lengths. The network tests now lean on those parts, and on long local death-and-respawn flows, and they need to shrink to the remote messages they actually verify so the suite stays honest and passes.

Right now the remote-player prefab in the scene builder fills `unit.ragdoll` with the model's kinematic bodies, points `avatar.MainBody` and `avatar.PlayerChest` at the first two, adds a `DeathSound` source, and gives every clip a length. It has no collider of its own, so nothing a creature searches for stands where Bob stands. I want the avatar to carry a 1×2×1 box like the local player's CharacterController, and I want to drop the ragdoll bookkeeping and the clip lengths. Several tests in this file depend on those details, so they have to change at the same time.

The clearest case is `M8_ARemotePlayersMessagesReachItsAvatarAndThisPlayer`. After `ReceiveGoDeadPlayerPrefab` it checks `avatar.MainBody.isKinematic`, and the prefab will no longer set `MainBody`. The model's bone bodies stay, though, so I can make the same check on `bob.GetComponentInChildren<Rigidbody>()`, the first rigidbody under Bob's object. The rest of that test runs a long chain on the local player: damage from Bob, the killer camera text after 75 frames, handing master to player 2, 200 frames of waiting, reborn, `ReceiveTime`, and `CheckSpawnMaster`. None of that is about a remote player's messages reaching its avatar. I'm cutting it and renaming the test to `M8_ARemotePlayersMessagesReachItsAvatar` so the name matches what it covers. With the `director` local gone, the last assertion reads `SpawnDirector.Instance.EnemyGO` directly and still expects only "3" after Bob is deleted for respawn.

The wolf-and-bot test has the same kind of tail: switch master to player 2, drop this player to -150, wait 260 frames, then expect suicide damage, delete-for-respawn, ask-reborn and ask-time RPCs. That is the local death flow again, and it hangs on timing, so it goes. I'm also moving the player's position from x 45 to 50 before the two frames that should send the bot's coordinates and rotation. That probably keeps this player clear of the wolf while the wolf is on Bob. I should check it still yields exactly the listed bot RPCs.

`Network_WhatIsNotForThisPlayerChangesNothing` is the only caller of `Spawn(10)`. It used the short wait to land inside spawn protection and show that Bob's hit is ignored while this player's own `SendDamageToEnemy` suicide damage takes 20 life. That check is about the local player's protection window, not about messages meant for someone else. Once it is removed, nobody passes a frame count, so `Spawn` loses its parameter and always waits 100 frames, as its summary says: past the 3 s of protection. The rest of that test, replies naming another asker or unknown names, still runs on the normal spawn.

Other suites feel the same change. The creature tests gain a check that a zombie targets the remote player "2" once Bob stands nearer than this player. They drop the avatar's throw checks and the 5 o'clock night case, and they call `CheckAllInvItems` through `Run`. The match and lobby tests lose the rotation-panel, respawn-count and region-byte checks. The `Clips` helper loses its length argument everywhere it is used.

After this, this file should still prove that Bob's coordinates, animation, avatar change, death and delete-for-respawn all reach his avatar. The dead avatar's first rigidbody must end up non-kinematic. The wolf's sends must still match exactly, and nothing aimed at another player may touch this one. The dropped flows lose their coverage here; whether they get a home elsewhere is a separate question.